The phone-interface data access code is hard to read and maintain. Database calls go through opaque static helpers such as InstanceHolder1066.Create() to obtain the helper factory, and SingletonHolder1043.Bind(this, ...) for what is really an instance method call. Nobody can tell at a glance what each call does. I want these calls written directly, as ordinary constructor and method calls, with the same queries, the same connections and the same results, so the code can be reviewed and changed safely.

In this file, every query resolves its connection through VesperMarker.Serialize(InstanceHolder1066.Create(), model.ugid) before it reaches SQLHelper.ExecuteDataset. The "like" clause builder goes through SingletonHolder1043.Bind(this, key, model.gid). Judging by how the sibling files use the same helpers, Create() probably just builds a DbHelperFactory, and Bind probably just forwards to this.GetMoreLikes with the remaining arguments. I still need to confirm both before I rely on that. The indirection adds nothing here, and it hides the factory type and the method being called.

My plan is to replace each Create() with new DbHelperFactory() and each Bind(this, …) with this.GetMoreLikes(…). I leave the arguments and their order exactly as they are, and I keep StringResources lookups, EscapeSqlValue calls and the string.Format steps untouched. I am not rewriting the SQL assembly or the Tables[0] access, because that would widen the change past plain de-indirection. The same substitution is going into the sibling PhoneInterface classes, along with GetLimitTable and direct .Tables[n] access where the Convert/Transform wrappers were used. I should check that GetMoreLikes is reachable from this class, whether it lives on a shared base or on the class itself. I also need to check whether InstanceHolder1066 keeps any other callers once this is done.

Edge cases to check: whether Create() cached or shared a single factory instance, since new DbHelperFactory() creates one per call, and whether Bind carried any extra behavior. A test should run the rate query, the hrate query and the order-gift query for a known ugid and gid. It should confirm that the resulting SQL text and the returned DataTable contents match what they were before.